When the code checks whether a registry value exists, or reads its kind, it reads the value with environment variables expanded. That expansion is unnecessary for a presence check and could change the result for REG_EXPAND_SZ data. The checks should read the stored value as it is, without expanding anything.

Two places only need to know whether a value is present. One is the existence check, which returns true when the key opens and either ValueKey is empty or key.GetValue(ValueKey) is non-null. The other is the kind lookup, which returns 0 when the key or value is missing and otherwise casts key.GetValueKind(ValueKey) to long. Both call the one-argument GetValue, which expands %VAR% references in REG_EXPAND_SZ strings. A null check has no use for that expansion. It costs extra work, and for expandable data it means the answer depends on the current environment rather than on what is stored. So I want both calls to use the overload that takes a default of null and RegistryValueOptions.DoNotExpandEnvironmentNames.

I considered checking membership with GetValueNames instead. That enumerates every value, though, and the existing GetValue null test already covers a missing key and a missing value. Keeping the overload call is the smaller change. The empty-ValueKey branch and the NoRights catch stay the same. Other readers in the file that do want expansion should probably keep it, and that still needs a look. A test should use a REG_EXPAND_SZ value, including one that refers to an undefined variable, and confirm that it is reported as present and that its kind comes back as ExpandString.